The shop window no longer builds against the current shared UI and networking code. The result-code enum it checks server replies against is gone, since result codes now come from one common set. The item-icon loader it calls for shop entries and bundle contents takes an extra argument. The two-button message box is no longer called with the old box-type enum. The shop should compile again and keep its behaviour: successful replies still fill the tabs and apply purchases, item icons still show, and the top-up prompt still appears when currency runs short.

The shop window depends on three shared pieces that have moved. Four reply handlers check `reply.RetCode` against `(uint)Event_Response_RetCode.RetCode_Success`: `OnGetShopReplyReply`, `OnGetShopParcelReply`, `OnPurchaseItemReply` and `OnPurchaseParcelReply`. It calls `UI_Item.LoadClick` with three arguments in two places. One is the single item in a shop line. The other is the up-to-eight items of a sale bundle, each loaded only when its `ItemN_ID` is above zero, with one `UIGrid.Reposition()` at the end. The short-currency path opens `UIMessage.ShowTwo(MessageBoxType.MBT_YESNO, ...)`, and its callback opens the charge window.

Reply result codes are being unified, so this file has to compare against `ErrorCode.Success`. The chat window does the same, dropping `BattleMessage.Successful`. I keep the `(uint)` cast, because `RetCode` is compared as an unsigned value here. The handlers are otherwise untouched: the replies-for-other-shop-types filter, the `replyCount` increment and log, the `ShopType == 1` branch and the loop over `ItemLength` all stay as they are. Success must still mean exactly success. I should confirm that `ErrorCode.Success` has the same numeric value the server sends for a good reply. If it doesn't, every shop reply would be dropped silently.

`UI_Item.LoadClick` now takes a fourth boolean. The other windows moving to it, first-recharge reward and bag item merge, all pass `false`, and I do the same here. I have not worked out what the flag controls. My guess is that `false` keeps the icon behaving as it did before, and I still need to check that against `LoadClick` itself. If `true` were the old behaviour, shop icons would quietly change how they respond to taps. I add `false` by hand at each call site. A default value would keep old callers compiling, but it would hide the choice, and other windows are being made explicit the same way.

For `ShowTwo`, I pass `0` as the first argument where `MessageBoxType.MBT_YESNO` used to go. That is a bare literal, so I need to confirm that 0 is the yes/no box in whatever the parameter is now. If it isn't, the top-up prompt could show the wrong buttons. The callback's contract doesn't change: confirming opens `UI_Charge`, and per the existing comment both buttons return true.

Other callers of the old enums, the three-argument `LoadClick` and `MessageBoxType` probably exist across the project, and any that remain will fail to compile, so a full build is the real check. The chat window also swaps its `GameServerToC_MessageType` cast for a `NetworkConfig` constant. This file doesn't use message-type constants in the parts I'm touching, but I should check whether it registers its handlers with any.

A test should cover these cases:
- A success reply to each of the four handlers still goes down the success path. That means the tab is added, `replyCount` advances and purchase results are applied.
- A non-success code still skips that path.
- A bundle with some empty item slots loads only the filled ones and lays them out once.
- The insufficient-currency case shows the two-button prompt, and confirming opens the charge window.
- Shop item icons keep their tap response.